Printing with List & Label has two problems. First, every report variable whose field type lands in the numeric branch is passed to the report as an Int32. Double values therefore lose their fractional part, and Memo fields, which hold a byte array, cannot be converted at all. Doubles should keep their exact value, and a Memo field should give the report something usable, namely its size in bytes. Second, the TIFF export paths fail because the bundled design file is copied only when it does not exist. TIFF export should handle the bundled design file the same way the PDF export does.

In each export routine there is a loop over the design's fields. A field whose `MSQLType` matches one of a set of numeric-ish `eFieldType` names, with `Double` among them, goes through `ListLabel2.Variables.Add("@" + dr.FieldName, Convert.ToInt32(dr.FieldValue))`. Everything else takes the else branch. The same block appears five times in this file. Because every value in that branch is forced through `Convert.ToInt32`, a Double is rounded to an integer before the report ever sees it. For a Memo field, where `FieldValue` is a `Byte[]`, the conversion throws, because a byte array is not convertible to a number. The new code expects Memo to reach this branch, so the condition list probably includes it; I still want to confirm that against the full condition.

I'll keep the branch and its condition as they are and choose the value by type inside it. A Memo becomes the length of its byte array, a Double goes through `Convert.ToDouble`, and everything else keeps `Convert.ToInt32`. The first two arms are cast to `object` so the conditional expression compiles with mixed result types. Another option is to split the condition into separate branches. That would spread the change across five copies of a long condition and make it easier to miss one. A nested conditional keeps each site to a one-line edit that matches the others. Handing the Memo bytes to the report as a blob might be richer, but it would change what the report variable means. The length is a plain number that fits a numeric variable. I'll apply the same expression in all five places so the routines don't drift apart.

On edge cases: `Convert.ToDouble` accepts the same inputs `Convert.ToInt32` did, and it now keeps fractions instead of rounding them. A Memo whose `FieldValue` is null or `DBNull` would fail at the cast or at `.Length`. I need to check how the data rows populate empty memos before relying on this.

The second problem is in the TIFF export routines. Before the copy, the code checks `File.Exists` on the assembly directory (derived by stripping "AlnoVan.dll" from the assembly location) plus `fileInfo.Name`, and that check is negated. So `File.Copy` only runs when the source file is absent, which means it throws and the export is logged as failed. When the bundled file is present, the block is skipped and `tempTiffFilename` stays empty. The comment beside the check already describes this inversion and contrasts it with the PDF paths. The fix is to drop the negation in both TIFF routines. The copy then runs only when a bundled file exists, overwrites `designFilename`, and sets the temp TIFF name. I'll rewrite that comment so it describes the corrected behaviour instead of the bug.

I should still read the code after those blocks. When no bundled file exists, `tempTiffFilename` remains empty, and the downstream TIFF handling has to cope with that. It probably mirrors what the PDF path does, but I want to confirm it doesn't write to an empty path.

Tests should cover the following. A Double field with a fractional value reaches the List & Label variables unchanged. An Int or other integer-type field still arrives as an Int32. A Memo field holding N bytes arrives as N and doesn't throw. For TIFF export, with the bundled design file present it is copied over the chosen design file and a temp TIFF name containing the design GUID is produced. With the file absent, no copy is attempted and the export isn't logged as failed because of the copy.